User preferences are cached in a shared dictionary that concurrent loads read and write without any guard, so they can race. Also, after an asynchronous save, the cache keeps the old object rather than the saved copy, so later loads return stale data.

Right now LoadUserPreferences checks cached.ContainsKey and then reads or fills the static dictionary with no synchronization, and its own comment admits that concurrent loads can race. A plain Dictionary can corrupt itself under concurrent writes, so I take a lock on cached around the whole lookup-and-populate block. I could switch to a concurrent dictionary instead, but the lookup and populate steps would still be separate. The lock keeps the existing code shape and also guards the save path.

In the pool-thread save, this.Save() returns a fresh copy that is currently thrown away, so the cache keeps holding the pre-save instance. I plan to cast the result to UserPreferences. Then, under the same lock, I walk a snapshot of the keys and replace any entry that references this. The snapshot is needed because assigning by key while enumerating Keys would throw. The comparison is by reference, not by value. The SaveAsync doc comment has to change to say the cached object is replaced. If Save throws, the existing catch still only logs and the cache stays as it was.

Tests should cover two things. Parallel loads must not corrupt the cache. After a save completes, a load must return the object that Save returned.